The code in the profile view model is hard to read because several names do not say what they hold. In LoadProfile and SetInitialLanguage, the object returned by userService.GetProfileModel() is called loginModel, although it is a ProfileModel. The synchronous save method is named SaveProfileAsync, even though it returns nothing awaitable. Similar unclear names (single letters, "country0", "Handle_Tapped") appear in related repositories, view models and the profile view. I want these names to match what the values and methods actually are, with no change in behaviour, so the next person does not misread the code.

Today LoadProfile gets a ProfileModel from userService.GetProfileModel() and stores it in a local called loginModel. It passes that into a new ProfileViewModel and uses it to look up Country, Lob and Region. It hands the same object to SetInitialLanguage and splits its CountryVisitIds. SetInitialLanguage takes a parameter also named loginModel. When the profile is not filled and Profile is still null, it sets PreferredLocale from the device culture, or to "en" as a fallback. Nothing here involves a login, so the name misleads. SaveProfileAsync returns void and calls profileRepository.SaveProfile synchronously, so the Async suffix suggests an awaitable that isn't there.

The fix is a pure rename. I rename loginModel to profileModel in both methods, and SaveProfileAsync to SaveProfile. I considered making the save method actually async so it matches its name. But the repository call is synchronous, and the view already awaits UpdateProfileAsync right after the save. Changing the semantics would widen a readability cleanup into a behavioural change, so I rename instead.

Renaming an internal method means every caller must follow. OnDataPropertyChanged calls it in this file, and the profile view calls ViewModel.SaveProfileAsync() before UpdateProfileAsync, so that call becomes SaveProfile(). The view also has its own SaveProfileAsync method, invoked from Handle_Tapped. That method is a different member and keeps its name. Handle_Tapped becomes OnSaveTapped, so the XAML that wires the Tapped event probably needs the matching update, and I still need to check it. While I'm at it, I rename the other unclear locals in sibling files:
- cv becomes countryId.
- country0 becomes country.
- The lambda-shadowing a becomes availableAoi or siteTypeAoi.
- regionModel becomes serverModel.
- lineOfBusiness becomes linesOfBusinessList.

The rename of a matters most, because the outer variable a had the same name as the lambda parameter a, which was confusing to read.

No behaviour should change, so existing tests should still pass unchanged. If I add anything, it would confirm that saving still happens on data property changes. It would also confirm that the initial language falls back to "en" when the device locale is unsupported and the profile is unfilled. A successful build is the main check that no caller of the old method name was missed.